The navigation object built by the host has no on-screen target marks. The HUD cannot show a waypoint or target marker with an ident and distance for each tagged target, such as the airports ARP1 and KJFK. Pilots need these marks, and the world test should be able to read them under "Navigation/TargetMarks".

Right now the host builds the navigation object with a POV camera, an RW_AccurateILSCalculator and an RW_NavigationManager that is wired to it. Nothing exists for the HUD's target marks. GUITargetMarks probably clones a mark prefab once per target tag, so it needs a template GUITargetMark. That template has to have its Waypoint, Target and TargetAquired textures and its TargetID and TargetDistance texts filled in. Otherwise the clones have null references.

I build the template as a child of the marks container, fill its fields in the Add callback, and then set it inactive. That way the template itself never draws or shows up as a live mark. I hand it over as MarkPrefab rather than loading an asset, because this scene is built entirely in code. One thing still needs a look: GetComponentsInChildren skips inactive objects by default, and the test depends on that. The test should check that exactly two TargetID texts, "ARP1" and "KJFK", sit under Navigation/TargetMarks, with no copy from the template.